The internal feature flag that decides whether a PDF's document structure tree (/StructTreeRoot) is processed is named HideSymbol. That name says nothing about what it controls, and it even hints at the opposite, since setting it true turns structure handling on. Rename it so it reads like the neighbouring EnableDocument… flags and means what it does.

At the moment the features class keeps a private _hideSymbol field behind an internal HideSymbol property. The constructor sets it false, and the method that takes a mode assigns it together with all the other Enable… flags. Elsewhere in the core, the "/StructTreeRoot" case checks !features.HideSymbol and skips the entry when the flag is off. So in practice it is an "enable document structure" switch with a misleading name. I'll rename the field to _enableDocumentStructure and the property to EnableDocumentStructure, and update the constructor, the mode method and the check in the /StructTreeRoot case to match.

This is a rename only. Defaults, the mode assignment and the skip condition all keep their current meaning, and I'm not inverting any logic. The property is internal, so callers should be limited to this assembly, but I still need to search for any other HideSymbol references before building. A test should confirm that /StructTreeRoot is skipped when the flag is false, the default, and processed when the mode method sets it true.